The admin logout page still refers to the FenleFen.SWC.Setup business and entity namespaces. The setup libraries are now meant to live under AutoDCR.SWC, so these references have to match. Without that, the page won't build against the renamed libraries and logout auditing breaks.

This page sits in TELRELOR.Admin.Master. It expires the cache, stamps Session["logout"] with the current time and builds an SWCLogin record to save the logout. It pulls in FenleFen.SWC.Setup.BLL through a using directive for the SWCLogin business object. It also names the entity type by its full path, FenleFen.SWC.Setup.EL.SWCLogin, because that type's short name is the same as the BLL class. The setup assemblies are moving to the AutoDCR.SWC root, so both references have to move too.

I'll change the using directive to AutoDCR.SWC.Setup.BLL and write the entity out in full as AutoDCR.SWC.Setup.EL.SWCLogin. I'm keeping the full name on purpose. Importing the EL namespace instead would make SWCLogin ambiguous. The session fields and the logic stay the same. The other admin pages, including the ones that used FenleFen.TELRELOR.Setup, already have the same rename under AutoDCR.SWC. The check is that the solution builds and that logging out still writes the login record.